When reading the device's error log, a response that fails to parse still leaves an entry in the list, probably blank or half-filled. Only error log entries that parse cleanly should appear. That way the displayed log reflects real device data and not placeholders from failed reads.

Right now the loop sends RequestErrorLog, appends a fresh ErrorLog to _errorLogs, and then parses the response into _errorLogs[_errorLogs.Count - 1]. If ParsePacket throws ReceivedInvalidData_Exceptions, the catch shows a MessageBox and the loop moves on. The entry appended before the parse stays in the list in whatever state the parser left it, so every bad response leaves junk in the log. The comment there even describes this as intended.

The fix is to parse into a local ErrorLog and append it only after ParsePacket returns. I could instead remove the last element inside the catch. That spreads the add/undo pair across two places, and it would be easy to miss if another exception type is ever caught. Building locally and adding on success keeps _errorLogs free of partial entries no matter what throws. The consequence is that the list count no longer matches the number of requests. Anything that indexes _errorLogs by request index probably needs a look. The comment also has to be rewritten. A test should feed a malformed response for one entry and check that the list holds only the valid entries, in order.